The eat-fruit level-up test checks the level label and console text but never checks that the HUD's energy and experience bars reflect the fish's new values. A regression in how those bars redraw would go unnoticed. It should assert the bar widths too.

The test feeds a fruit to the fish and asserts the level label reads "2" and that "Level UP!" was logged. It waits for the fruit to be destroyed, then checks the log is clean. It never looks at MyEnergy or MyExperience, even though those bars are what the player sees change. The map scene builder now gives the energy and experience tiled sprites a starting dimensions of 100 by 8. So after the fruit is gone, each bar's dimensions.x should be its fraction times 100. For energy that fraction is fish.Energy. For experience it is fish.Experience divided by fish.GetRequiredExp(). I need the Assets.Code.GameLogic.UI namespace for those singletons.

I compare with a precision of 3 rather than exact equality, because the widths are float products. Reading fish.Energy and fish.Experience live, instead of hardcoding numbers, keeps the test tied to whatever the fruit grants and to the new level's required experience. That covers the edge where the level-up resets or rolls over experience. I put the checks after the fruit is null so the HUD has had frames to update.